The schematic operations code no longer builds. The UI module type it uses is now called RenranoModule instead of QuadceptModule, and Renrano.Data.IO.Parts is no longer imported as a namespace. The save-frame-as-parts command and the DXF import command should compile again against the renamed module and still open the same dialogs with the same arguments.

Today the frame-saving path opens its dialog through QuadceptModule.UIDialog.CreateSavePartsDialog, passing the Frame edit type converted by Header.EditType2SubType. ImportDxf opens its dialog through QuadceptModule.UIDialog.CreateSchematicImportDXFDialog. The file also imports Renrano.Data.IO.Parts with a plain using directive. Both no longer fit. The module type now lives at Renrano.Interface.RenranoModule, and Parts is now brought in with using static, which probably means it has become a type rather than a namespace. I use using static Renrano.Data.IO.Parts so the members this file relies on resolve as before. Probably that includes the PartsBase the header cast mentions, though I still need to check where PartsBase lives. The sibling operation files handle these the same way.

I could keep the old name working with an alias such as QuadceptModule pointing at RenranoModule. That would leave the stale name in place, and other files already drop their alias or rename it to RenranoModule. So I call RenranoModule.UIDialog directly. The null-frame early return, the header-path setup and the DXF flow stay the same. Other call sites in the project probably still need the same rename. The check that matters is that everything compiles and that both dialogs still open with the same arguments.